Two things in this admin page behave wrongly. The referer check accepts any request whose referer contains the current host name anywhere after the first character, even when the referer points at a different host. The photo upload handler also saves a malformed picture name, containing most of the URL, instead of just the file's name. The referer check should accept only a referer from the same host, and the stored photo name should be the bare file name without its extension.

The current referer check reads HTTP_REFERER and HTTP_HOST and returns true when `siteAdd.IndexOf(hostAdd) > 0`. That is a substring test, so a referer whose host differs but whose path or query includes our host string passes. A referer that begins with the host text, with no scheme, fails. I want to parse the referer with `Uri.TryCreate` as an absolute URI and compare `refUri.Host` to the request host, ignoring case. HTTP_HOST can carry a port and `Uri.Host` never does, so I drop the part after the first ':'. That would mishandle a bracketed IPv6 host, which probably needs a look later. A null referer, a null host or a relative referer now all give false.

The file name code in the upload branch calls `LastIndexOf(@"//")`. For a normal URL that finds the "//" after the scheme, so the Substring keeps a leading slash plus the host and the whole path. Searching for the last single "/" gives the real file name, and the extension strip then works as intended. The comment needs updating to match. A name with no "." still makes the Substring throw, and that still needs a look. Tests should check a matching referer with and without a port, a foreign referer that contains our host in its path, and a missing referer. They should also check that a nested URL gives only the bare file name.